The host that runs the app without a screen is nearly blind and can barely be steered. Every scene comes up as an empty NGUI root. The only input is a board hit token, and the only output is the scene name. A user cannot see pages, toasts or dialogs open, and cannot tap buttons, type into fields, answer dialogs or unplug the board. That makes it impossible to walk through the app by hand. Scenes should hold what their code expects, and typed lines should do what a finger would.

Today the host registers the same builder for every name in Conster.SceneName and for "Loading". That builder only creates a "UI Root" GameObject with a UIRoot. Any code that looks for its start page, its managers or a game controller through FindObjectOfType or a MonoSingleton finds nothing. Prefab fields are left blank too. The read loop treats each other non-empty line as a hit token for GBBluetoothBridge.Current().Hit, and it prints a warning when the board is not connected. Besides the scene name, that is all a user gets back. So the app runs, but it cannot be watched or driven.

I'll move input handling into a HostScreen component. Its Do method takes every line and keeps the board path as the fallback for words it does not know, so typing "3.4@" still works. An empty line returns early. HostScreen also prints the pages, toasts and dialogs it sees each frame. The sceneLoaded printout moves into HostScreen.Install, so this loop should no longer subscribe to it, or every scene would be printed twice. The first "[host] scene loaded" line, the one printed before the loop starts, stays where it is. Scene contents come from a table, which is more than a single OpenScene could express, and Prefabs.Install fills prefab fields. Prefabs must be installed before scenes are built. A test should check that one load prints one scene line, that a hit token still reaches the board, and that a tap on a named handler invokes it.